The test suites each keep their own copies of small helpers: clicking the middle of a GUI rectangle, and starting a scene with preset prefs. These copies drift apart and clutter the tests. They should share one set of play helpers so every test drives the game the same way.

Today MenuTests has a private Press that clicks the centre of a Host.GuiCall's rect and then calls Play.Frames(2). Play.Click already does the same centre click, but it finds the rect from drawn content and waits with Host.Frames(2). EndlessTests also has its own Start that runs Host.Reset, Scenes.Register, a prefs action and Host.Load, which repeats Play.Start with one extra step. I plan to split Play.Click into a lookup plus a public Press(Rect), and to give Play.Start an optional prefs action that runs between registration and load. A null action keeps the current behaviour, so existing callers stay as they are.

MenuTests will call Play.Press(info.rect) and Play.Press(scores.rect). EndlessTests will call Play.Start with its lambdas. The local helper waited with Play.Frames and the shared one waits with Host.Frames. I still need to check that the two step frames the same way. The info-box test should keep passing unchanged: the box closes on the first press, and the scores button takes effect only after the 20-frame wait.